Across the panels, the server's "show this message" failure code is written as a bare -50 in every result handler, ClothPanel among them. The wanted outcome is one shared, named definition that all handlers compare against. That makes the intent readable and stops the value from drifting if it ever changes.

In ClothPanel, the handlers for tSetBuyClothMat and tSetCloth check for failure first. That means no result data, a result above 0, or a result below -2 or -4 respectively. Inside that branch they test result == -50 and, when it matches, pull the server's text through WebResultFactory.GetErrorMessage. The same literal appears in FriendPanel, GachaPanel, CouponPanel, LetterPanel and many other panels. Only comments in a few panels say what -50 means, and a change to it would need a hunt through every file.

I'll compare against (int)WebErrorCode.MESSAGE everywhere. I'm using an enum, not a per-class const, because the value is a server protocol code shared by all panels, and an enum gives each future code a home too. The cast is needed because result is an int. The value must stay -50 so behaviour is unchanged. The outer range checks and the other literal codes such as -9 or -10 keep their current form for now. A test only needs to show that a -50 response still leads to the warning popup carrying the server's message.